In the BRIBERIO printer diagnostic console, pressing "copy log to clipboard" when no log line is selected should simply copy nothing. Today it hands empty text to the clipboard, which does not accept it, so the action fails. It should quietly do nothing instead.

The copy handler builds a StringBuilder by appending each item's ToString() and then calls Clipboard.SetText on the result. When no line is selected, the builder stays empty and SetText receives an empty string, which the clipboard refuses. The fix is to guard the call with sb.Length > 0 so that nothing is copied in that case. I am not wrapping SetText in a try/catch, because that would also hide real clipboard failures. The check only skips the one known-empty case. I am also updating the comment, which currently mentions only the STA requirement, to state the empty-text rule.

The test already sets up the diagnostic form and gets the user control, and CopyLogToClipBoardButton_Click goes through the Press helper. So I am adding one press before any command has run, while there is presumably no line to select. That pins down that the press completes without throwing. Since the test runs on an STA-capable setup, the real clipboard path stays exercised once lines exist.